Blocked cells around map objects are registered with only the object as the affector. A single object carrying several block-around components therefore cannot have each component's contribution told apart or cleanly removed. Each component's blocking should be tracked on its own, while a moving object still ignores its own blocking.

In the loop that walks the cells within range of a block-around component, I currently call ModifyBlockedRange with obj as the affector. Every component on the same object registers under that same key. If an object has more than one MapObjTypeComponentBlockAround, removing one component's range probably clears or confuses the other's, because the affector can't tell them apart. I'll pass Tuple.Create(obj, component) as the affector instead. Tuples compare by value, so adding and removing with the same obj/component pair should still match up. A separate affector type would work too, but the tuple needs no new class.

The catch is IsBelongToMovingObject, which only checks affector == ignoreObject. Once the affector is a tuple, that check would stop recognising the moving object's own blocking, and the object would block itself. So I'll keep the direct comparison for other affectors, which still pass the object itself, and also unwrap a Tuple<MapObject, MapObjTypeComponentBlockAround> and compare Item1. Tests should cover an object with two block-around components where removing one leaves the other's cells blocked. They should also check that a moving object is not blocked by its own component ranges.